The general-section property that holds the practice's doctor/establishment number is spelled `AestablishmentNo`, with a stray capital A that none of its sibling properties on `BdtData.General` have. The capital A trips up anyone who refers to the member by name, such as in reflection, binding, serialization or tests. It should be called `establishmentNo`, consistent with the rest, without changing the BDT output.

In this file, the BDT writer reads `AestablishmentNo` twice. It fills field 0201, the practice's doctor number, and field 5098, the treating doctor's KV number. Both use `.SetVal(7, 9, T_NUM, …)`. The property is declared on `BdtData.General`. Its doc comment warns that the name starts with a capital A and that anything going by member name must use that spelling. So the odd name is a known wart, not something intended. The fix is a plain rename to `establishmentNo`. I won't add an alias property. Keeping both names would confuse reflection-based code, and so would the test that sets every property of `General` to "" by reflection.

The rename has to reach every reader and writer. That means the two uses here, the assignment in the XML parser, and the test that sets it to "123". Other places that use the name still need a search. The outdated doc comment about the capital A should be removed or reworded. While I'm in the parser, I'll also rename the misleading local `bdtDataList` to `bdtData`, since it holds a single `BdtData`. The XML element name `establishment_no` stays the same, so input files are unaffected. A test should check that `establishment_no` from the XML ends up in fields 0201 and 5098 as before, and that the 7–9 digit numeric validation still applies.